In CheckAllWajacInpFiles, the loop variable over the Wajac input file references is called ref1. That name is cryptic and reads like a leftover from an earlier numbering scheme. I want a clear, descriptive name so the validation loop is easier to read and maintain. Behaviour must not change.

CheckAllWajacInpFiles walks the references list and checks each entry against the bounds 0 to noOfAdditionalWajacFiles inclusive. Anything outside that range goes into illegalReferences. Anything inside is handed to ValidateWajacInputFileReferenceAndUpdateMissingFilesList along with missingFiles and projectFolderPath. The only problem is that the loop variable is named ref1. The "1" suggests there is a ref2 somewhere, and there isn't one. The existing comment already talks about "references", so renaming the variable to reference makes the code match the comment.

This is a pure rename with four uses, all inside the loop body. The condition, the inclusive bounds, and both calls keep exactly their current semantics. In C#, `reference` is not a keyword, so it compiles as is. The `ref` keyword is the reason a plain "ref" could not be used. Nothing outside the method refers to a local variable, so no other code needs to change. Existing tests that cover illegal and missing references should pass without any edits, and no new test is needed.